When the graph panel adds an activity box, it reaches the activity's parent through an explicit cast to ActivityNode. That cast is redundant and couples the panel to one concrete type. The parent check should use the activity's own Parent, with the graph behaving exactly as it does now.

Right now, after creating a box and hooking RelationEvent, the panel checks three things: the graph is not in Takt mode, the activity has a parent, and that parent, cast to Activity, is a key in GraphBoxes. If all hold, it calls RemoveActivity on the parent. Every step after the Takt check goes through ((ActivityNode)act).Parent. I believe act's declared type probably exposes Parent directly, so the cast adds nothing. If act were ever something other than an ActivityNode, the cast would throw. I'll read act.Parent directly and keep the (Activity) cast, because GraphBoxes is keyed by Activity. The Takt condition and the null check stay as they are.

The file also needs a using for Smart.Controles. I still need to confirm which type from that namespace this code now depends on. A test should pin down three cases. Outside Takt mode, with the parent already boxed, the parent's box is removed. In Takt mode, both boxes remain. With a null parent, nothing is removed.